In the Buchungsarten view, switching to the per-booking-type mode crashes when the list is empty, for example after a search that matches nothing. Nothing is selected, so the code tries to pick the first item, which does not exist. The view should stay usable with an empty list. The name search should also ignore the leading character of the search text in this branch, so entries that match the real term are found.

In the Status.perBuchungsart case, when getSelectedBuchungsart() returns null, the code sets elnoNoListView1.Items[0].Selected unconditionally. The comment says it requires at least one listed item, but nothing enforces that. A filtered list with no rows throws on the index. Guarding only the selection would not be enough. Buchungsart stays null and is then passed to ctrlWarengruppen.checkNodes, which probably dereferences the row. So I add an Items.Count > 0 check to the auto-select and wrap the checkNodes call in a null check. I keep it inside the block where AfterCheck and BeforeCheck are detached and reattached, so the handler wiring stays the same either way. With nothing selected, the tree is simply left as it is. I still need to look at whether later code in this case uses Buchungsart without a null check.

In the filter loop, the else branch matches row["Name"] against the whole psuchtext. The text apparently carries a leading character that is not part of the name, so I compare against psuchtext.Substring(1). This throws on an empty string, so I need to confirm the branch is only reached with non-empty text. A test should cover an empty list in perBuchungsart mode (no exception, tree untouched) and a prefixed search term matching a name.